The database-location helpers in the BradeRio namespace only work on Windows. When the application runs on a system that uses forward slashes in paths, such as Linux under Mono or .NET, two things go wrong. The file name is not stripped correctly from the SQLite assembly's location. The password connection strings also point at paths with a literal backslash before "coils.sqlite" or "coils_UNENCRYPTED.sqlite". As a result the database cannot be found. These methods need to produce correct data-source paths on both Windows and Unix-like platforms, and the Windows behaviour must stay the same.

Right now the default and write variants take typeof(SQLiteConnection).Assembly.Location and split it on '\\' only. The last piece is taken as the file name and cut out with Replace to get the directory. On a Unix path there is no backslash, so Last() returns the whole path. The directory then comes out empty, or wrong. The password variants build their Data Source from Path.GetDirectoryName of the executing assembly's CodeBase. They then append a hard-coded "\\coils.sqlite" or "\\coils_UNENCRYPTED.sqlite". On Unix that produces a file name with a backslash in it, not a child of the directory.

The smallest fix that keeps the current structure has two parts. First, split on both '\\' and '/' so the file name is found whichever separator the location uses. Second, replace the literal backslash with Path.DirectorySeparatorChar. On Windows that is still '\\', so those connection strings stay identical there. I could rewrite everything around Path.GetDirectoryName or Path.Combine, but the Replace-based logic stays as it is, and I want to keep the change narrow. One quirk of the existing Replace remains: it removes the file name wherever it occurs in the path.

The connection-string text after the file name is left as it is, including the Password and pool settings. A test should check, on a Unix runtime, that each method returns a Data Source that starts with the real assembly directory and ends in the expected file name joined by '/'. On Windows the test should check that the strings keep the backslash form.